The shared test workspace for the folio manager tests only covers the data store and the dynamo core directly. It creates its person through a raw transaction. So a test cannot drive the client session the way the app does: setting up a workspace under a named person, starting timing, getting status alerts raised as session events, and turning alerting off. The status-alert test wants exactly that end-to-end path. The workspace should optionally come up through the client session, with its person being the session's perspective person, and clean the session up afterwards.

Right now ManagerWorkspace.OpenAsync resolves IDataStore, initializes it, and applies one transaction. That transaction creates the two work-item traits, a Person with a PersonId generated at construction, and the two work items. Because PersonId is a readonly field fixed up front, nothing else can own the person. A session that sets up its own workspace picks its own perspective person, so the two identities would disagree. That is why the status test currently goes through IStatusManager and OpenPersonStatusesAsync with workspace.PersonId, and listens to Core.TimingSlicesTick, instead of asserting on what a session user sees.

I'll add an opt-in flag, withSession, defaulting to false, so existing callers keep the current path. When it is set, I resolve IClientSession from the scope, initialize it, and call SetupWorkspaceAsync("Ada"). Then I take PerspectivePersonId as the workspace's PersonId. For that, PersonId becomes a property with a private setter, still defaulting to a new Guid for the non-session path. The session also gets exposed as a nullable property. In the non-session branch I keep initializing the data store directly and create the person in its own small transaction. The shared transaction then only creates traits and work items, and both paths reuse it. I prefer this to always going through the session: other tests probably rely on the bare core setup, and forcing a session on them would add startup cost and coupling they don't need. I'm assuming the session's initialize brings up the data store itself, since I no longer call IDataStore.InitializeAsync in that branch. That still needs a look.

Disposal has to mirror this. If a session exists, I terminate it before terminating the data store and disposing the scope and container. Teardown then runs in reverse of setup, and the session's timers and subscriptions are not left running against a closed store. The class summary should say the person is set up through the client session when there is one.

The status test then opens with withSession: true. It still applies the status definition through IStatusManager, subscribes to session.Alerted, and starts timing through session.StartTimingAsync on the work-item scope. It advances the fake clock 31 minutes, past the 30-minute threshold. It then pins down that the alert's source is Status, with the right status id and name, and that the matching entry in session.Statuses is alerting. Finally, SetStatusAlertingAsync(false) clears it. The 10-second wait bound keeps a missing alert from hanging the run.